When the "auto" background checkbox is ticked while the transparent option is selected, the border effect preview still renders a transparent background, so auto appears to do nothing. Auto should win over the radio choice. Separately, each preview refresh leaves the previous rendered bitmap undisposed, so dragging sliders steadily leaks GDI memory. Both make the dialog unreliable during interactive editing.

Right now UpdatePreview picks the background colour by testing rbBkgTransparent first, then cbBkgAuto, then falling back to Settings.BackColor. Because the transparent radio is tested first, ticking auto has no effect whenever transparent is selected, and the preview gets Color.Transparent instead of Color.Empty. I reorder the checks so cbBkgAuto is tested first and yields Color.Empty. After it comes the transparent radio, then the picked colour. Auto is an override checkbox, not one of the radio choices, so it should take precedence. I also fix the comment that describes the order.

The second issue is that every call builds a new bitmap via BorderEffectRenderer.EffectAddBorder and assigns it to preview.Image, dropping the old one without disposing it. I keep a reference to the previous image, assign the new one, and only then dispose the old one, so the control never holds a disposed image. I must not dispose it when it is this.image, the source bitmap, which the preview probably shows initially and which is still needed for later renders. Null also has to be handled for the first call. Tests should check that auto plus transparent produces an Empty background. They should also check that repeated updates dispose prior previews but never the source image.